The nested helper class that drives the 3D model insertion steps is called `au`, and its context field is called `att`. Neither name says what it holds, so the mesh download and clipping code is hard to read and review. Give them descriptive names without changing behaviour.

Today the 3D command builds a `new au { att = new ContextoModelo3D { pt = pt }, ins = ins }` and passes its `AvancarInsercao` to `NoComando3d`. Inside the partial class, methods like `BaixarBlocoMalha` and the chunked download reach everything through `att.ns3d`, `att.georef.Epsg`, `att.detalhe`, `att.ds.Pk`, `att.alvoM`, `att.munNuvem`, `att.aoi` and `att.comandos`. The names are opaque: `au` hides that the class holds the insertion stages, and `att` hides that it is the `ContextoModelo3D`. I want to rename the class to `EtapasModelo3D` and the field to `contexto`. This is purely a rename; the cache lookups, job waits and AOI clipping stay as they are.

Because `au` is a partial class, every part of it has to be renamed together, and every `att.` access in every part must change. Otherwise the build breaks or the class splits into two types. The constructor site here only needs the new type and initializer name. There is no behaviour to test beyond the project compiling and the 3D insertion still running end to end.